When an order line has several input options and some of them do not use stock, the stock check looks at each of those values' quantities on its own. They all map to the same shared stock combination, so a customer can order more in total than is in stock as long as no single value exceeds it. The check should count the combined quantity of those values against the shared options.

In VerifyStockOptionWithInputList I loop over inputList and build a fresh itemValues from optionsWithoutInputList.GetUseStockOptionItems() on each pass. A value with UseStock true is added to that collection, so it gets its own combination checked with its own quantity from Details. A value with UseStock false adds nothing, so its check runs against exactly the shared stock options, but only with that one value's quantity. Two non-stock values of 3 each against a stock of 5 both pass, even though together they draw 6 from the same combination. The fresh collection per pass is right and I keep it, because stock-using values must never leak into each other's checks.

The fix is a running sharedQuantity. Each non-stock value adds its Details quantity to it, and its check uses the running total. Stock-using values keep their own quantity. I still pass value.Name and set errorCurrentStock and currentStock from the first failure, and that failure is now the value at which the running total first exceeds stock. I considered gathering all non-stock quantities first and checking once. I chose the running total instead because it keeps the per-value error reporting intact. When there are no shared stock options, itemValues stays empty for non-stock values and no check happens, as before. A test should cover two non-stock values whose sum exceeds stock while each alone fits: it should fail on the second value. A stock-using value between them must not change the total.